Tests that need a prepared save currently get one in inconsistent ways. SaveTests owns a static helper that other test classes, such as MoodTests, call through SaveTests. PaintingTests repeats the whole quit, read, modify, write and restart sequence by hand. Test classes should not depend on one another for this setup, and there should be one shared, discoverable way to edit a save between runs.

Today SaveTests.Edit takes a Play and a change to a GameState. It runs "quit" and reads the JSON save from play.Data under GameStateManager.JSON_DATA_FILE. It loads the save into a fresh GameState with JsonUtility.FromJsonOverwrite, applies the change, writes the result back, and calls play.Start(). MoodTests reaches across to it as SaveTests.Edit. PaintingTests does the same steps inline, but it quits through play.Session.Quit() instead of the "quit" command and writes with ToJson(save, false). Of what Play exposes, the helper only uses Do, Data and Start. That makes it an instance concern of Play, so I am moving it there as a public Edit(Action<GameState>) rather than into a separate shared utility class. Every call site then reads as play.Edit(...).

In this file I drop the static helper and point both of its uses at play.Edit. MoodTests and PaintingTests change the same way. For PaintingTests this brings it onto the "quit" command and the default ToJson overload. The pretty-print flag should not affect what loads, but that test is the one to watch. The existing tests already cover the behaviour: the Books use, the pending unlock feedback, the mood decay and the calendar day tests should all still pass unchanged. A leftover reference to SaveTests.Edit would fail the build.